The contour-labels options dialog is a second, separately maintained copy of the contour-lines options dialog. The two differ only in the number they ask for (text height rather than contour interval), its label, the window title and where the values are saved. Any fix to layer validation, settings restore or building the Lisp result has to be made twice, and the copies can drift apart. The labels dialog should behave exactly like the lines dialog while keeping its own title, prompt, default and saved settings. Both commands must return the same kind of result as today.

Right now frmContourLinesOptions builds its controls in InitializeComponent. In there it hard-codes the interval default of 1.0 on ntxbInterval, along with the form name. It writes and reads the layer, the text style and "Interval" under the fixed "ContourLines" section of the settings file. On OK it checks the number and the layer, then builds LispString as (list "layer" "style" number). RestoreSettings reads the number first on purpose. When nothing is saved yet, that read throws, and the host's current layer and style stay in place. The labels dialog has its own field, ntxbTextHeight, and otherwise does the same things. So the duplication is the whole problem.

I want one form that knows nothing about intervals. I'll rename the number box and its label to ntxbValue and lblValue. The form will take the settings section, the entry name, the default value, the title and the prompt from whoever builds it. That data goes through a protected constructor. The existing public constructor chains into it with "ContourLines", "Interval", 1.0 and the translated messages 9332 and 9335, so the contour-lines command sees no change. The labels form then becomes a small subclass that passes its own section, entry, default, title and prompt. Its exact section and entry names still need checking against what it saves today, so existing users keep their values.

I could instead add a public constructor with a mode flag, or have the host pass strings directly. I prefer the subclass. The host already calls CE_ContourLinesOptions and CE_ContourLabelsOptions, which create two distinct form types, and a subclass keeps that split without making callers know about settings keys. A protected constructor also stops any other code from creating a half-configured form.

Order inside the constructor matters. m_section and m_entry are readonly and must be set before anything could save. The default has to be set after InitializeComponent, because that method no longer sets DoubleValue. It must also be set before RestoreSettings, so a saved value overrides the default and a missing one leaves it in place. The form Name becomes GetType().Name so the subclass gets its own name and not the base one. Everything else stays shared: the range limits on the number box (no negative, no zero, three decimals), the layer check, and the invariant-culture formatting through Interface._cInfoEnUS. Text height needs the same limits as the interval, so sharing them is right.

The tests need updating. Their Get helper calls GetField on the runtime type with NonPublic. For a subclass, that lookup does not find private fields declared in the base class. So the helper has to walk up through BaseType until it finds the field. If the field doesn't exist anywhere, the loop runs past object and fails with a null reference. That is acceptable in a test helper, since a wrong field name should fail loudly. Both dialog tests then use "ntxbValue".

The tests should pin down that CE_ContourLinesOptions still returns (list "Notes" "Simplex" 2.5) and that CE_ContourLabelsOptions returns (list "Ground" "Mono" 0.35), both driven through the shared fields. That shows the subclass really gets the base controls and the base OK handler. It would also help to check that each dialog saves under its own section, so accepting one doesn't overwrite the other's layer or number.